An island stage decides it is approved by counting how many of its listed requirements are met, but that count is only right while the requirement list never changes. Adding a requirement after setup can fail outright, and removing or clearing an approved requirement leaves its approval counted, so the stage can be approved with the wrong set of requirements. Disposing the stage also leaves its event handlers attached. Requirements should be swappable at runtime: approval should always match the requirements currently listed, and disposal should detach everything the stage hooked up.

Today approval is tracked in a bool array, approvedRequirements, sized once from requirements.Count during setup. OnChanged looks the requirement up with IndexOf, returns if it gets -1, then compares and flips the flag at that index and moves approvedCount. That works only while the list keeps its original shape. A requirement added later gets an index past the end of the array, which probably throws. After a removal, later items shift down one index and no longer match their flags.

The Removed and Cleared handlers are the worst case. They call OnChanged on a requirement that has already left the list. IndexOf gives -1, so OnChanged returns early, just as the existing comment says, and approvedCount is never decremented. A removed requirement that was approved stays counted. The Dispose method has its own problem: it unsubscribes freshly written lambdas, which are never equal to the ones that were subscribed, so nothing is actually detached. It also never unhooks Changed from the requirements or the builds.

Resizing the array on every add or remove would still leave index shifting to handle, so I want to key approval by the requirement itself. I'll make approvedRequirements a HashSet of GameRequirement. OnChanged will compute "approved" as "the list contains it and IsApproved() is true", then compare that with whether the set holds it. If they differ, it adds to or removes from the set and moves approvedCount. A requirement that was removed now reads as not approved, so its approval is taken back, and the early-return guard still counts each requirement once. The completeBuilds array can stay sized once, because builds are not meant to change. I'll update the setup comment to say only the build flags are fixed.

A few edge cases. Removing an approved requirement should decrement the count. Removing or adding one that is not approved does not move the count, but it still changes how many requirements must be met. For that reason each of the Added, Removed and Cleared handlers should end with a CheckStatus call, whether or not OnChanged ran. I still need to check that CheckStatus compares against the live requirements.Count. Clearing works the same way, since every cleared item is then absent from the list. If one requirement is listed twice, the set counts it once, and so did the old array, since IndexOf only ever finds its first index. I should check that no stage relies on duplicates.

For disposal, I'll store the three handlers in fields, onAdded, onRemoved and onCleared, assigned where they are subscribed, so Dispose can remove exactly those delegates. Dispose will then detach OnChanged from every remaining requirement and from every build. I'm assuming the builds subscribe with OnChanged in the setup loop. I should confirm that signature matches, or the unsubscribe does nothing.

The test should swap requirements at runtime on a stage that is not yet approved. I'll add an already-met requirement to the second stage's list and remove the original one, then assert the stage is approved immediately. That pins down both the add-time CheckStatus and the removal no longer leaving a stale count. Then I'll restore the original requirement and remove the swapped one. After the frames run, the stage should still complete normally with the same change count as before the swap. That shows the back-and-forth left no leftover approval or extra notifications.